Message types that should carry their own compact layout on the wire cannot do so through the binary serializer. Packing them needs either a separate wrapper class named after the type, or a fallback to BinaryFormatter, which ties the stream to type and assembly names. We want such a type to write itself, be read back through a constructor that takes a reader, and be identified by a stable id instead of its name. That way renaming or moving the type does not break data already written. Existing tags and wrappers must keep working as they do today.

Today PackObject writes a tag byte and then the value in one of a few ways. Null, the simple types and bytes are written directly. Enums go as type name plus value. A type that has a wrapper, found by the name `{key}Wrapper` or registered with RegisterWrapper, is packed by that wrapper. Anything else that is marked serializable goes through BinaryFormatter under Tag.Formatted, and anything else throws. UnpackObject mirrors this. For a message class such as a list of entity objects there is nothing in between. I can write a wrapper for each such class, or I can accept BinaryFormatter output, which is bulky and breaks as soon as the class is renamed.

I'll let a type pack itself. It writes its body in Pack and reads it back in a constructor taking a BinaryReader. A string TypeId goes before the body, and reading looks the type up by that id. I add a new tag, SelfPacked, at the end of the Tag enum so that Formatted and every earlier tag keep their byte values and existing streams still decode. In PackObject the self-packing check comes after the wrapper lookup and before the IsSerializable check. A registered wrapper therefore still wins. A self-packing type that is also marked [Serializable], as the list base class is, will no longer fall into BinaryFormatter.

Finding the type on read reuses the assembly scan that already discovers wrappers. While walking the types I register every concrete, non-open-generic class that implements the interface and has a BinaryReader constructor, keyed by TypeId. TypeId is an instance property, but it is meant to be a constant of the type. Running a real constructor during a scan would be wrong, so I read the property from an uninitialized instance made with FormatterServices.GetUninitializedObject. The constraint is that TypeId must not depend on any field. On a duplicate id the first registration wins. After registering a type I skip the wrapper test for it. The map uses the default ordinal comparison, because these ids are exact keys, unlike wrapper names.

If the id is not in the map, I rescan the assemblies in the current AppDomain. This picks up an assembly loaded after the first scan. Already-scanned assemblies are probably skipped through the scanned set, though that is worth confirming. If the id is still unknown, I throw an InvalidOperationException naming the TypeId, in the same style as the missing-wrapper message. Otherwise Activator.CreateInstance builds the object with the reader as the argument.

Other pieces go in alongside this: the interface itself, a generic abstract list class that writes a count and then packs each item through BinarySerializer, and the concrete subclasses that supply their TypeId and constructors. The class summary gets a sentence saying that such a type packs itself and is found again by its TypeId.

Tests should pin these down:
- A self-packing object round-trips, and the stream starts with the SelfPacked tag followed by its TypeId.
- An unknown TypeId throws with the id in the message.
- A type that has both a wrapper and the interface is still packed by the wrapper.
- A [Serializable] self-packing type does not produce Tag.Formatted.
- A list of objects round-trips with its count and items intact.
- Data packed before this change, including Formatted values, still unpacks.